In the enemy bound-scale motion, the scale-up and scale-down updates keep the transform's local scale in a variable called `pos`. That name reads as a position, which misleads anyone reading or changing the scaling logic. The local should be named for what it holds, so the code says what it does. Behaviour must not change.

In both `ScaleUpUpdate` and `ScaleDownUpdate` I read `transform.localScale` into a local named `pos`. I then overwrite its y component with `Easing.Apply` from `maxScaleY` to `minScaleY` (or the reverse), using a linear progress capped at 1 by `Mathf.Min`. I write it back and compare y against the target to decide whether to return early. Nothing about position is involved. The name is probably a leftover from movement code, and the "// 移動" comment points the same way. The eggplant bound-scale motion's `MoveUpdate` has the same `pos` naming, so I rename it there as well to keep the two consistent.

I only rename the local to `scale`. I keep the easing calls, the capped progress, the early-return comparisons (`scale.y > minScaleY`, `scale.y < maxScaleY`) and the untouched x and z exactly as they are. This is a local rename, so no callers or serialized fields are affected. A rewording of the comment or a wider refactor can wait. No new test is needed. The early-return checks that the scale has reached `minScaleY` and `maxScaleY` at the end of each phase still work unchanged.